The customer round-trip test reads a saved customer back but never checks that the company address resolves to real country and state names. With the seed's United States country now keyed as 234 rather than 1, the test should confirm the address comes back as "United States" with the expected state.

Right now the test saves a customer and reads it back through GetCustomerByID with AddresstypeID 0. It checks EmailID, Password and the entity of type 4, but nothing about the company address. A stale country ID can therefore slip through, because the write succeeds and the read only compares scalar fields. The other tests and helpers are moving their Country payloads from ID 1 to ID 234. The lookup tests already expect GetCountryNameByID with 234 to return "United States", so this test should also prove that the stored address joins back to names.

I'll add assertions on read.Company.Address.Country.Name equal to "United States" and read.Company.Address.State.Name equal to "Texas". Comparing names instead of IDs pins down the lookup join, which is what breaks when seed keys drift. "Texas" depends on which state ID this test's save uses, so I still need to check that input before relying on it. The dealer-customer test gets the same pair of checks, with "California" as its state.